In the current-control tuning setup code, the local variable that holds the desired current-loop bandwidth read from settings is called `num`. The name says nothing about what the value is, so the default-and-clamp logic is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The setup method declares `double num` before the `_RM_Supported` block. Later it assigns to it the result of `SettingsHandler.Instance.GetDoubleSettingsDataSetDefaultOnFail("Tune_CurrentControl_DesiredBW", 1000.0)`. If that value is zero or negative, it replaces it with 1000.0. It then pushes the value into `SITB_DesiredBW.Value` as an int cast and into `SLIDER_BW.Value` as a double. The nearby comments already talk about bandwidth, but the variable name hides that meaning at every use. I'll rename it to `desiredBW`, which matches the settings key and the `SITB_DesiredBW` control it feeds.

This is only a rename. I'm keeping the declaration where it is, before the `_RM_Supported` block, rather than folding it into the assignment. That keeps the edit minimal and leaves the structure untouched. The `<= 0.0` check, the 1000.0 fallback, the truncating cast and the assignment order all stay as they are. I need to confirm that `num` isn't used anywhere else in the method, such as inside the Rm/Lm branch, so that no reference is left dangling. No test change is needed, though existing tests of the zero-bandwidth fallback should still pass unchanged.